The first location's scene is missing pieces. The camera has no view region, so missiles that tagged objects should destroy on leaving the screen keep going. The game-over panel opens silently and never plays its sound. The sword pickup is also built by hand, in a way that drifts from how other equipment pickups are made. Add the camera's view area and the game-over sound, and build the sword like the other gear, so the scene behaves as the game expects.

Right now the camera setup adds a Camera, an Animator and an AudioSource with the location music, and nothing else. There is no object tagged "DestrMissiles" on the camera, so whatever carries destrMissile never gets a region to leave. I'll add a child "View" under the camera at offset 0, 2 with a 40 by 24 trigger box and that tag. Because it is parented to the camera, it moves with it. The size is my guess at the visible area, so it needs a check in play.

The game-over panel is created as a plain Image, hidden, with nothing attached. The scene's version plays a clip as the panel opens. I'll attach canvasSoundEvent, pointing at the canvas and filled by Build.FillAssets. Then I'll add an EnemyClip with its own Animator that fires "play_1" at 0.1. That is the same clip mechanism the prologue screen now uses, so there is no special-case timing code. I still need to confirm that canvasSoundEvent exposes a play_1 method under that exact name.

The sword pickup was built inline: an object at x 8, a 1 by 1 trigger box, a GetEquip with equipment[0] and equip set. The new Gear helper does the same thing, including the 0.5 height, and LootBox already relies on it. So I'll call Gear("Sword", roomObjects, 8, equipment[0]) instead of duplicating that logic. A test should check that the sword ends up at the same place with the same trigger and item. It should also check that "View" follows the camera with its tag, and that the game-over panel fires play_1 once shortly after it becomes active.